The NavBar tests for stepping through the Daily section are split into a two-case theory plus a separate fact. All three render the same bar from the same setup, and together they describe one behaviour: the arrows move to the neighbouring topic, and no arrow appears past either end of the section. Please merge them into one test that reads as a single description of that behaviour, with the same coverage as today. Also drop leftovers that the tests no longer need, such as unused usings and unused translation rows in the shared test data.

Today NavBarStepsWithinItsSection is a Theory with two InlineData rows. Each row renders a NavBar for the Daily section on "daily.chogadia", clicks one arrow image, and checks ctx.Location: "/daily/rashifala" for previous.png and "/daily/dailyhora" for forwardd.png. A separate Fact, NavBarHidesTheArrowsAtTheEnds, renders the bar on "daily.panchang" and "daily.rahukaal" and asserts that the previous and forward arrows are missing there. Every case repeats the same long render call, and the parameterisation saves little because the arrow selector and the expected path both change from row to row.

I'll fold them into one Fact and add a small local function, Bar(topic), that returns the rendered IRenderedComponent<NavBar> for the Daily section. I click previous on the chogadia bar and check the location, then click forward on the same bar instance and check the location again. This is valid only if the clicks change ctx.Location without changing the bar's Topic parameter, because the assertion expects the step from chogadia, not from rashifala. Keeping the bar instance is fine here since the test sets the parameters from outside. I could render a fresh bar for the second click instead, but that would bring back the repetition I'm removing. The end checks stay as FindAll plus Assert.Empty on the first and last topics, with a short comment saying why.

Nothing in the file seems to use Microsoft.Extensions.DependencyInjection, so I'll drop that using, and it probably is not needed for a GetService call elsewhere either, though I'll confirm the file still builds. The "yes" row in the other fixture's Rows also looks unused and can go, but first I need to search that file for any lookup of "yes". The new test should still pin down both step targets and both missing arrows.